The multi-shop refund download dialog, DlgMultiLoadRefunds, has no regression test for Taobao shops. For those shops it pulls refunds through the RDS host's gzip file and stores them in the local TbRefund table. Nothing currently checks that a refund downloaded this way lands in the local table with the right order id, the right status and a title that joins the item name with the SKU's property value. Nothing checks that the shop's last-modified mark is recorded either. A test should cover this so the behaviour cannot break silently.

Today the test class covers other dialogs, such as one that checks a held order's seller_memo and seller_flag. It has nothing for DlgMultiLoadRefunds. That dialog's Taobao path goes through Utility.RdsServerAddress, fetches a gzip file, parses the refunds and writes them into the local TbRefund store through TBRefundManager. I want one test that drives the dialog end to end against the fake platforms server.

The local database persists between runs, so a fixed refund_id could collide with a row left over from an earlier run. I derive the id from DateTime.Now.Ticks and use the current time for created and modified. That also lets me query GetRefundList with now as both bounds. The test needs the dialog to see only the stub shop. I therefore swap AppCache.TaobaoStatusList for an empty list, register the "tbrefund" shop with platforms.Shop, and point RdsServerAddress at platforms.Base. A finally block restores the shop list and clears the address, so later tests are not affected. I set ConfirmError on the dialog and run it with Run(dialog.Show, () => Ok(dialog)), which is presumably the existing helper pattern for modal dialogs.

The assertions should pin down five things. Exactly one refund comes back for that id. Tid is parsed to 6801. Status is kept as WAIT_SELLER_AGREE. The title is "T恤 红色": the SKU string "601|颜色分类:红色" contributes only the property value after the colon, appended to the title with a space. Finally, GetLastModified("tbrefund") returns the refund's modified time, so the next incremental load starts from there.